Two ways of gaining a class don't behave properly. A trainer NPC has no way to offer a class through dialog, so a player cannot become, say, a Fighter by talking to one. Reading a class tome sets the player's class but writes the tier onto the shared class asset, so every player holding that asset appears to reach the tier. The player's class tag and own tier are also left untouched. A trainer's dialog choice should grant its class at a set tier. A tome should give the reader its class at its tier, and the class asset should keep its own tier.

Today `Apply_ClassTomeConsumable` assigns `_scriptableClass` to `_pStats._class` and then sets `_pStats._class._currentTier`. That writes into the shared ScriptableObject, so every holder of the asset sees the change. It also never touches the player's `_classTier` or `_statStruct.classTag`. I'll route the tome through `Apply_RequestClass(_className, _classTierApply)`, so it takes the same path a class request does, keyed by class name. That path probably resolves the class by name from the cached list. So the test asset bank has to add `_tome._scriptableClass` to `_cachedFactions`, or the "Mage" lookup would fail. I'll also correct the comment on `_currentTier` to say the player's own tier lives in `PlayerStats._classTier`.

For trainers, I'll give `DialogSelection` a `_selectableClass` and a `_selectableClassTier`. In `DialogManager`'s button handling, I'll add a branch before the final else for selections that carry a class. It ends the dialog first, then asks `Check_RequestForClass` (with what looks like a notify flag). Only if that passes does it send `Cmd_RequestClass` with the name and tier. Going through the command rather than writing stats client-side keeps the server authoritative. The check is what gates on the player's level against the tier, so a player who doesn't qualify just gets the dialog closed.

Tests should build an NPC with a `NetNPC`, a `DialogTrigger` and a one-selection dialog. They interact with it, select button 0, and assert class name, class tag and tier are ("Fighter", "Fighter", 1). For the tome, they add and use one, assert ("Mage", "Mage", 1), and assert the asset's `_currentTier` stays 0.